Every screen test class repeats the same login setup and its own way of opening a screen from the main menu. Some of those openers return before the screen's Shown check has run, so tests can race the screen. Opening and login should behave the same across all test classes.

Today each test class sets Statics.LoginID, LoginName and UserClass by hand; BG201Tests even skips LoginName. Each also has its own Open helper that clicks the menu item via Support.MenuItem. Some pump one Application.DoEvents, some PumpUntil visible, some pump twenty times, and some none. They also find the child form in different ways: by name, by type, with Single or with SingleOrDefault. The screens that only DoEvents once probably haven't run the work their Shown handler posts, so assertions can see a half-initialized form.

I'll put both into the shared support class. One helper sets the three login statics, defaulting to the seed's SYSTEM administrator. The other clicks the menu item and looks up the child by name, mapping menu_cr_101 to CR101 through the menu's letters uppercased plus its number. It then pumps twenty times, the count BGDataLinkTests already relies on. It returns null when nothing opened, which BG201's test needs, since it used SingleOrDefault. All callers then switch over, and tests should confirm that Shown-time messages have happened by the time Open returns.